In the cylinder contribution test, the "failed to disable injector" message names the wrong cylinder, one lower than the one actually being cut. Separately, after a cylinder balancing run succeeds, Start is re-enabled while the old test thread may still be running. A new run should begin only after the previous one has stopped.

When disabling an injector fails, ProgressText takes cylindersInFiringOrder[cylinderToCut] and subtracts 1. The firing-order array probably already holds the real cylinder number, so the subtraction shifts the label down by one. That wrong text is also appended to testResultsDescription, so the saved results are wrong too. Dropping the "- 1" fixes both. A test should cut a known cylinder, force the failure, and check that ProgressText and the description name that same cylinder.

In the balancing success path, the code sets StartTestEnabled to true and clears contributionTestStarted and TestStarted, but it never stops compressionTestThread. The next success then launches a new chart thread, and two workers could overlap. I will set stopSignal and Join the thread before re-enabling Start, using the same stop mechanism the class already has. I still need to confirm this path never runs on compressionTestThread itself, because a self-Join would deadlock. I also need to confirm the field cannot be null here and that stopSignal gets reset before the next run starts. A test should check that the worker thread has ended before Start becomes available.